On launch the game should open on a splash scene, 01_Splash, which fades and then hands over to the intro screen, instead of going straight to the intro. The Endless-mode tests all assume the intro is ready almost at once. They press the Endless button only a fraction of a second after start, so with a splash in front they would press a button that is not there yet. These tests need to keep checking the same gameplay while allowing for the splash time, so the suite keeps guarding Endless mode.

Every Endless test begins with a short wait and then "Intro Btn_Endless". Most wait 0.1. The high-score test waits 0.6, probably so the intro has settled before the button is pressed. After that come "wait 3.1" for the loading screen and then the gameplay steps and assertions. Once the game starts on 01_Splash, the intro does not exist during those first fractions of a second. The launch test sets the expected timeline: at 1 second the level is still 01_Splash with the Fade sprite's alpha between 0.4 and 0.6, and after four more seconds it is 02_Intro_Screen. So 5 seconds from start is a point where the intro is known to be loaded.

I move each opening wait from 0.1 to 5, and from 0.6 to 5.5 in the high-score test. That keeps its extra half second after the intro appears, so whatever timing it relied on is unchanged. I could add a shared helper to reach the intro. However, the suite already writes its timing inline, and the ToSchedule helper in the base class and the Screen, Launch, Tournament and Challenge tests need the same edit. Keeping literal waits matches that style, and every test stays readable as a timeline. Nothing after the first wait changes: the 3.1-second loading wait, the UPS popup checks, the scoring, the powerups and the rate-us flow all behave the same once the intro is up.

The main risk is that 5 seconds lands on a scene edge. The launch test pins the intro as loaded by then, so that wait has margin. The Endless assertions themselves do not change. They confirm that with the longer start the game still reaches 04_Gameplay with the UPS popup showing, that the short-innings test pays no coins, and that the double-score powerup still doubles runs.